The two signing routines that choose between creating a fresh XML document and loading an existing file still test the signature-type value by an old enum member name. They should use the enumeration's current member for a new signature, so the code builds again and keeps choosing create versus load as before.

Both signing routines load the document the same way. If `signatureType` equals `SignatureType.New`, they call `XmlDSigDocumentCreate()`. Otherwise they call `XmlDSigDocumentLoad(file)`, and the result then goes to `new SignedXml(document)`. The enumeration is probably being reshaped in another file, with the member for "start a new signature" now called `Signature`. These comparisons have to follow that name. I am only swapping the member in the condition. The create/load branches and the rest of the try block stay as they are. I check that the new member means what `New` meant, because mapping it to something else would quietly send callers down the load path when `file` is probably not meant to be read.

The same kind of rename touches the CRL lookup, where `X509CRLFindBy.TryToFindByKeyIdentifier` becomes `X509CRLFindBy.Signature`. Any other uses of the old names across the project still need a search. A test should sign with the new-signature value and confirm that a document is created without reading `file`. It should also confirm that the other values still load from `file`, in both routines.